Two hole-filling routines in the PaintDotNet.Adjust code, HoleFilling_New and HoleFilling_NewWithView, each end their src.Split() statement with a stray second semicolon. It compiles, but it is clutter that analyzers may flag, and it should be tidied so the code reads cleanly.

In both HoleFilling_New and HoleFilling_NewWithView, the first line splits the BGRA source Mat into channels with src.Split(), and the line is followed by an extra empty statement. That empty statement does nothing at runtime. The channel array still comes back the same, and index 3 is still taken as the alpha plane. So this is purely cosmetic, but a doubled semicolon looks like a typo and may trigger empty-statement warnings.

The fix is to drop the extra semicolon on each of those two lines and leave everything else alone, including the alpha and rgb extraction that follows. Since behaviour can't change, no new test is needed beyond confirming the build still succeeds and existing hole-filling output is unchanged. The same pattern could exist in other methods of the file, so a quick search for ";;" or "; ;" is worth doing.